Some local variables in the FestplatzNavigation camera-yaw logic are named with a Y suffix even though they hold the rounded world Z component of the player's forward and right vectors. This misleads readers about which axis the checks test. Rename them so the names match the axis they read, with no change in behaviour.

Right now `playerForwardY` and `playerRightY` are filled from `t.forward.z` and `t.right.z`. Their X counterparts read `.x`, so these two really hold the horizontal Z components. The four-way check that picks `angleY` (135, 315, 225 or 45) then reads as if it compares a vertical axis, which it does not. That makes the snapping logic harder to follow and easy to "fix" wrongly, for example by someone switching the source to `.y` to match the name. The cure is to rename both to `playerForwardZ` and `playerRightZ` and update every comparison that uses them.

The values and conditions stay the same: rounding to -1, 0 or 1, the branch order, and the fallback on `pos.z`. No behaviour changes. These are locals, so nothing outside this method should be affected, though a search for other uses of the old names is cheap. A test would only confirm that each aligned orientation still maps to the same yaw as before.